On Android, the game's save file is neither written nor read back, so progress is not kept between sessions. Saving and loading on Android should write to and read from the platform's save directory, as the other platforms already do.

Both the save and the load routine switch on a platform string, and each has a branch for Android that writes or reads monstercrown.ini under the folder returned by GetSaveDir. Both branches, however, are labelled "android:" with a stray trailing colon. The value being switched on is probably the bare name "android", like the other labels, so the Android branch never matches. Control goes to whatever other branch or default the switch has, and the Android-specific file handling never runs.

I am fixing the two case labels to read "android" rather than adding a colon to wherever the platform value is produced. The labels are the odd ones out, and changing the producer could affect other checks that expect the plain name. Both switches need the same fix, or saving and loading would disagree. I should still search the project for any other place that compares against "android:". A test should check that on the Android path a save creates monstercrown.ini under GetSaveDir with the written values, and that a later load reads the same values back.